The custom settings menu always starts hidden. If the game's settings root is already open when the menu is built, the menu stays invisible until the root is toggled again. The menu should appear right away whenever the settings root is already showing, and keep following it afterwards.

At the end of setup, the menu object is deactivated unconditionally with menu.SetActive(false). The assumption is that UIProxySync will show it later, when the settings root becomes enabled. That misses one case: the settings root is already active when the menu is created, for example when a gamemode panel is initialized while the settings screen is open. No enable transition happens then, so nothing ever turns the menu on. The fix is to take the menu's starting state from liveSettingRoot.gameObject.activeInHierarchy. I use activeInHierarchy and not activeSelf because a root whose own flag is on but whose parent is inactive is not really visible. After that, UIProxySync keeps tracking the root as it does today. The comment about the menu starting hidden needs rewording to match.

The existing test assumed the menu starts hidden. It initializes a gamemode panel and then finds Custom_Settings_Scroll under the root. I'll rename it and assert that the menu is active, because in that setup the settings root is probably already shown. The test's other checks stay as they are: the overlay canvas settings (ScreenSpaceOverlay, overrideSorting, order 9999), the font check, and the part that covers following the root.